The theme API is hard to read and use. `ThemeProvider.K` is overloaded to mean get, set and subscribe. Palette slots are read through one-letter calls like `CgZ28hK().i()`, and several aliases point to the same thing. Callers and tests should use clear, descriptive names, so the intent of each colour assignment is obvious.

Right now `ThemeProvider.K()` returns the current theme, `K(theme)` sets it, and `K(callback)` subscribes. There are also aliases such as `GetCurrent`, `Reference` and `GetColors`, and a `StartupAction` delegate type. Palette slots like `i`, `m`, `O`, `Z`, `v` and `k` appear to already have descriptive twins. The theme test asserts that `i()` equals `ControlBackground()` and `O()` equals `GetBorderColor()`. I'll settle on `Current()`, `SetCurrent(theme)`, `Subscribe(handler)` with a `ThemeChangedHandler` delegate, `GetPalette()`, and the descriptive slot names.

Every caller has to move together. That includes MainForm's recolour routine, its menu handler and subscription, `IEventDispatcher.K()`, and the grid, menu and panel tests. In this panel test, the theme reset and the expected back colour become `SetCurrent` and `GetPalette().ControlBackground()`. The behaviour must not shift. The test still sets the starting theme, clicks `themeMenuItem`, and checks that the events panel's colour changed to the new palette's control background. The other callers of `K()` still need checking, in case any of them were relying on a particular overload.